The commission master object, Dm_Item_Commission, still looks up its branch lookup key through the old TableManager key call. That call is being retired in favour of a key-column lookup. The class should build against the current TableManager API, like the other master objects. It should also be declared so that extra members can live in a separate source file. Branch lookup loading in both paths must behave as before.

Right now Dm_Item_Commission loads the "Dm_Branch" lookup table in two places. The first is the setup path that only loads it when DataSet.Tables.IndexOf("Dm_Branch") < 0. The second is RefreshDm, which always reloads it. Both pass GARRERIAMain.TableManager.GetKey("Dm_Branch_Commission_Detail") as the key argument to LoadLocalizedTable. The item-related objects are moving the same call to GetKeyColumn. The report base is also switching from the older value-field getter to GetKeyColumn. So GetKey is the outdated name, and leaving it here would break or diverge. I'll swap both calls to GetKeyColumn with the same "Dm_Branch_Commission_Detail" argument. That keeps the table names and the lookup key source identical. I'm not changing the conditional load or the unconditional refresh.

Other ObjectBase subclasses such as Dm_Region, Dm_Register, Dm_Item_Component and Sys_Group_Manager are becoming partial. I'll mark this class partial too, so generated or split members can attach without editing this file. That needs no other change. The remaining GetKey callers elsewhere in the project still need a look. A test should open the commission object with and without an existing Dm_Branch table, and call RefreshDm. It should confirm the branch table loads keyed on the same column as before.